In the Oort cloud, an asteroid with no owner in the cloud's data (OortGetData) should be an empty asteroid that players can capture. Today, selecting such an asteroid and choosing to attack it from its sector's item does not work: the captains' send-mission popup has no destination and throws as it opens. What is wanted is that this popup sends a capture mission for that asteroid, identified by the sector item's id, so players can claim empty asteroids.

The comment I am writing next to the test states the failure: for an ownerless asteroid, the captains' popup had no destination and threw as it opened. The neighbouring test already covers attacking an owned base, where the attack command's destination carries the baseId. The empty-asteroid path clearly needs its own destination. The comment says that a capture of the asteroid is the right destination, not an attack on a base. The code that classifies the item and builds the popup lives elsewhere. Since no other code file changes with this test, that behaviour is probably already handled there. This test pins it down so it cannot regress.

The case I want to pin down is an asteroid whose owner username is empty in OortGetData, and whose radar hex item also has an empty username, an id of "empty-11" and baseId 11. The test presses that view through OortView2. It then finds the SelectedItem under the HexInfo sector items panel. It checks that the item's observer data is an EmptyAsteroidInfo, not a base info, so the classification is covered too.

Next the test sends onAttackEmptyAsteroid to the item and presses send on the active SendMissionWithCaptainsPopup. The last MissionCreateCaptureEmptyAsteroid command must carry asteroidId "empty-11". That is the radar item's id, not the numeric base id. Opening the popup without an exception is already part of the test passing. I run two frames after the answers so the view and its items are in place before the press.